Some loop variables in the loudness code have misleading names. The K-weighting history-reset loop calls its counters numFilterStages and numFilterChannels, but they are indices, and each name labels the wrong dimension of m_kFilters. Readers are misled about which index is the channel and which is the filter stage. The names should match their roles, with no change in behaviour.

Inside the gating-block loop, the K-weighting step resets history on every element of m_kFilters through two nested loops. The outer loop runs over GetLength(0), and its comment says "All channels", yet its variable is numFilterStages. The inner loop runs over GetLength(1), commented "Two-stage filtering", yet its variable is numFilterChannels. Both names also carry a "num" prefix, which suggests a count, when they are loop indices. Code that reads m_kFilters[numFilterStages, numFilterChannels] therefore tells the reader the first dimension is stages. The loop bounds and comments say it is channels.

I will rename the outer index filterChannel and the inner one filterStage. I will keep them declared up front alongside initI, as they are now, so the change stays a pure rename. Iteration order, bounds and the ResetHistory calls stay as they are, so results cannot differ. Another file has the same kind of problem: foreach variables named nBePathetic, whose meaning is unclear, become bitDepth and channelCount. A test only needs to confirm that loudness output is unchanged.